The player's health bar keeps draining while the game is paused, so a player who pauses still loses health. Health should hold steady during a pause, like the enemies and the scrolling ground already do, and the pause test should check this.

In MainPlayerAttack the health drain subtracts (playerHealth + levelManager.playerHealth) * 0.0166f from healthImage.fillAmount on every frame. The code comment says this is per frame, not per second, and nothing in the formula scales it. Pausing sets Time.timeScale to 0, but Update keeps running, so the bar keeps emptying. The natural fix is to multiply the drain by Time.timeScale. At a scale of 1 the per-frame rate is unchanged, so the comment's roughly 500-frame estimate still holds, and at 0 it stops. I could switch to Time.deltaTime, but that would change the tuning of the constant. I'll also add a note to the comment.

The existing pause test records the enemy count and the ground's x position, runs a few frames, and asserts they haven't changed. I'll capture player.healthImage.fillAmount the same way and assert it is equal afterwards. I'll raise the run from 2 to 10 frames so a leak in the drain would show clearly.